An unnumbered table row built from a list of string keys comes out wrong. The first key is meant to label the row, but it does not end up as the row's description. The text passed alongside is meant as the row's info. Rows should show their label, and then their items.

Today the array-based constructor of SDStringObject just forwards to the numbered overload with SDObjectNo.Unknown, passing the whole key array plus the second argument as "transDescription". That overload probably treats every key as an item and the string as the description. Callers building table rows, though, put the row label first in the array and pass info text as the second argument. I want the first key to become the description, the remaining keys to become Items, and the second argument to become the info key. I call the base constructor directly with itemKeys.Length - 1 as the count, itemKeys[0] as description and transInfo as info, set Items to the skipped remainder, and mark IsValid as the other constructors do. Reusing the numbered overload does not work, because it cannot separate the label from the items.

Edge cases: an empty array would fail on itemKeys[0], and a one-element array yields zero items. The callers of this overload still need a look, to confirm they already pass the label first and info second. A test should pin down that a three-key row gets the first key as description, two Items in order, and the info key.